The sale form no longer builds against the current shared libraries. The order-state enumeration used for receipts now has single-letter members matching the stored `stare_comanda` codes, and several namespaces the form imports no longer exist. Until it is fixed, the open-receipt check before collecting payment and the state written to the order once it is paid cannot compile. The form should build again. It should refuse to collect on a receipt that is not open, and it should save the right state for fully paid, protocol and other-payment-method receipts.

Today, `IncaseazaVanzareBon` refuses to collect when `_bon.IdComanda` is -1 or `_bon.StareBon` is not `StareComanda.Deschisa`. Later, when the payment is finalised, it picks the value for `comandaCurenta["stare_comanda"]` from the `Incasata`, `Protocol` and `AlteModalitatiDePlata` members via `ToString()`. The enum now uses short names instead. Other forms are moving to `StareComanda.D` for the open state. The `ToString()` result is written straight into `stare_comanda`, and the grid code elsewhere compares that column against a literal "A". So single-letter members keep the stored codes consistent with what the rest of the code reads. I am mapping open to D, collected to I, protocol to P and other payment methods to M. These four must match the codes already stored in the database, and I still need to check the enum definition to confirm that mapping. The branch logic itself does not change: protocol takes precedence over other methods, and the default is I.

I considered keeping the long names as aliases inside the enum. I decided against it because `ToString()` on an aliased value is ambiguous, and that would risk writing the wrong code into the column.

The build also fails on imports. `BaseLine.Calendar`, the FDODatasets and table-adapter namespaces, `BaseLine.Dialogs`, `BaseLine.EReport`, and the CashRegisters Configuration and Printer namespaces are no longer present. I remove them here, and the sibling forms need the same cleanup. One more thing to check is whether anything in this file used types from those namespaces.

A test should open a receipt and confirm that collection is allowed only in state D. It should then complete a normal payment, a protocol payment and an other-method payment, and check that the stored `stare_comanda` is I, P and M respectively.